The startup code that reads the command-line switches (the letters c, s and p in the first argument) is hard to read and maintain. It treats the argument list as an untyped array and fetches the first argument through late-bound calls and string conversion, repeated four times. The picture-box click handler also wraps its sender in a needless conversion. I want this code to read as plain, typed C# that a maintainer can follow at a glance, with exactly the same behaviour for every switch and for clicks on the picture box.

Right now the load code stores `Environment.GetCommandLineArgs()` in a variable typed as `Array`, which loses the element type. Each switch check then fetches element 1 through `NewLateBinding.LateIndexGet` wrapped in `RuntimeHelpers.GetObjectValue` and `string.Concat` just to get a string for `Strings.InStr`. The same block appears three times inside the `argCount > 1` branch and once more after it, for the "c" loop. The result is a `string[]` being indexed through reflection-style late binding. `Picbox_Click` likewise passes `sender` through `RuntimeHelpers.GetObjectValue` before forwarding it to `Form1_MouseClick`, but the sender there is an ordinary reference-type object.

I'll type the variable as `string[]` and index `commandLineArgs[1]` directly. `InStr` gets the same string it got before, so each substring test and its `> 0` comparison stay the same. The separate `argCount` local only fed the one length comparison, so I'll compare `commandLineArgs.Length > 1` inline. I'd rather do this than pull the first argument into its own local ahead of the branch. That local would need a default for the no-argument case, and then the reads would no longer line up with the existing indexing. In `Picbox_Click` I'll pass `sender` as is. The `(MouseEventArgs)e` cast stays as it is.

The check for "c" that follows the if/else still reads element 1 outside the length guard. The late-bound version indexed the same position, so that path is unchanged here, but it still needs a separate look. Nothing else in the class needs to change for these edits. A test should run with a first argument containing "c", "s" or "p", and with combinations, and confirm the same forms are shown, the same `TopMost`/`WindowState` values are set, and `bootstrap`/`exits` are called as before. It should also check that clicking the picture box still reaches `Form1_MouseClick` with the same sender.